The RMS adapter decides whether a transaction succeeded by comparing its Result to a hard-coded "APPROVED" literal. The success value should come from the shared domain definition, so the adapter and the rest of the system cannot drift apart on what counts as approved.

The check late-binds GetTransaction on transactionResult, then late-binds Result on what comes back. It compares that against the string "APPROVED" with ConditionalCompareObjectNotEqual and text comparison off, so the match is case-sensitive. Any mismatch returns false; otherwise the method returns true. The literal duplicates a value the domain layer probably already owns. If it changes there, or gains a different spelling, this adapter would quietly reject every transaction. I'll point the comparison at the approved status defined on Mivolin.Integ.Domain.Transaction. I'll keep the late-bound lookups and the case-sensitive flag as they are, because only the source of the value is wrong, not the shape of the call.

I still need to confirm that Transaction.APPROVED holds exactly "APPROVED". Otherwise behaviour would change, and the comment above the check promises that "Approved" fails. A test should pin three cases: a Result equal to that constant passes, a lowercase or mixed-case variant fails, and any other status fails.